The home-tab carousel test checks the auto-advance interval, but it measures it from test boot. That folds in start-up, layout and other setup time, so it is flaky. It should time one full rotation between two known page changes, so the interval check is stable.

Right now HomeTabShowsCarouselRecommendationsAndCategoryLists records shownAt right after Boot(). It then runs several assertions on dots, items and recommendations, waits until dots[1] reaches full alpha, and asserts that the elapsed time lies between 1.9 and 2.2 seconds. The first interval starts at some point the test does not control, probably when the carousel is built or first laid out. It also includes whatever time the setup assertions took, so this measurement is not the carousel's period. Instead I start the clock at a known transition: once page 1 lights up, I take Time.time, wait for dots[0] to return to full alpha, and assert the same 1.9–2.2 window.

With only two active dots, the next step after page 1 wraps to page 0, so this measures one tick including the wrap-around. That is a useful edge case to pin down. The test then has to wait for page 1 again before carousel.OnClickImage(). The click presumably opens the item for the current page, and the "恐龙模型" detail title assertion probably depends on the second page being shown. Keeping the same window keeps the assertion's strictness without relying on boot timing.